The shared TorleLio library has been reorganised. BaseWS, dbAccess and several VelneMex.Controles containers are no longer plain namespaces, so the client app's using directives and references to them no longer compile. The app needs to build again against the updated library without changing behaviour. That includes the student file-transfer request and the tramitability check in the students module.

In this file the web-service calls go through an alias, BW, pointing at TorleLio.BaseWS.WS. SolicitudTrasladoExpediente_DoWork uses it to call SolicitudTrasladoExpediente and store the response on the worker thread. The tramitability code uses it to call ComprobarTramitabilidad. Other files import BaseWS as a namespace, which fails now that it is a container type. If WS is a member of it, the alias would probably still resolve. Even so, I'd rather import BaseWS statically and call WS directly, the same way every other file is being switched. That keeps one convention. The risk is that unqualified WS collides with TorleLio.WS, which is already aliased as CW here. I need to check that the compiler binds WS to the BaseWS member and does not report an ambiguity.

The rest of the solution needs the same treatment. Several other files switch their imports of BaseWS, dbAccess, Alertas and Base to static imports, and stale usings such as AuxModelos, Formularios and the Core alias go away. Fun is qualified as TorleLio.Fun where it clashes. The SMS sender moves to TiposEnvio.SMS and passes the new trailing argument to SendSMS. Verification is a clean build, plus confirming that both service calls still receive the same request objects and that the DoWork handler still touches no UI.